The guardian picker on the contract screen goes by the odd name "lstResponsav15el". That name doesn't match the rest of the code, such as the lstResponsavel_SelectedIndexChanged handler and the comments about it. Anyone reading the code or writing a test script has to type this awkward name, for example "pick lstResponsav15el 0". I want the picker addressed as "lstResponsavel" everywhere: in the view model, in the page that declares it, and in the UI test scripts. Nothing about how the screen works should change. Choosing a guardian, validating, building the contract text and clearing the form should all behave exactly as they do today.

The view model uses the picker in several places today. When the selection changes, it reads SelectedIndex and SelectedItem as an ApresentarResponsavelTransportado. It stores CodigoResponsavel and loads responsavelPorCodigo through GetResponsavelIdAsync. The contract HTML builder checks SelectedIndex >= 0 and takes the "Contratante" name from LstResponsavelEscolhido at that index. The clear routine sets ItemsSource to null and SelectedIndex to -1 when blnlimpalista is set. Validation reports "Informe o responsável." when SelectedIndex is -1. The loading code sets ItemsSource to LstResponsavelEscolhido, then either selects idx when _id_responavel > 0 or gives the picker focus. Every one of these spots refers to the control as lstResponsav15el.

The problem is only the name. It is unclear why it has that form. It clashes with the handler name lstResponsavel_SelectedIndexChanged, which the comments already use. The field is addressed by name, and the test scripts use that name as a string, so the odd spelling leaks out of the code file into the tests.

I could add a second property called lstResponsavel that forwards to the existing field. That would leave two names for one control and keep the odd one alive. Instead I'll rename the control itself and update every reference. The element name in the page markup probably has to change at the same moment, because the generated field comes from it. I need to check that declaration. If the markup and the code disagree, the build fails, or a lookup by name finds nothing. I also need to look for any other place that uses the old string, such as bindings, styles or other view models. The comment beside responsavelPorCodigo mentions the picker by name, so I'll update it too.

Behaviour must stay identical. The contract text relies on the picker's ItemsSource being the same LstResponsavelEscolhido collection it indexes into, and the rename doesn't touch that. Setting SelectedIndex programmatically still fires the selection handler. That handler stores the guardian code and rebuilds the text. Clearing still sets SelectedIndex back to -1, so validation still catches the case where no guardian is chosen.

The existing UI tests are the check. They need "pick lstResponsavel 0" in place of the old name. One scenario picks two students and a guardian, splits 1000 into four installments and expects "lvParcela: 4 linhas" with 250,00 in row [3]. The other picks the guardian for Pedro, sets three installments with a reajuste and expects rows of 333,33 from 31-01-2030. If the rename misses a reference, or the markup still uses the old name, the pick step fails and the parcel assertions never pass.